Several test files each carry their own copy of the steps that reach a device function through the Extension PosFunction: remap PosFunctionMap, init, then restore the map. The copies differ slightly, and one skips the restore if init throws. Tests need one shared way to do this.

Today each test class handles Extension functions its own way. One has a private Extension<T> that calls its own Init. Another builds the config inline inside a try/finally. The wristband printer helper sets PosFunctionMap[Extension] around Devices.Init with no finally, so an exception leaves the map pointing at WristbandPrinter. That leak can probably spill into other tests. I'll put a single Extension<T> on the shared Devices helper. It sets config.PosFunction to Extension, maps Extension to the requested DeviceFunctionTypeEnum, calls HardwareManager.InitDeviceFunction<T>, and restores the map to DeviceFunctionTypeEnum.Extension in a finally.

Since the helper now sets PosFunction itself, callers' Config builders no longer need PosFunction = Extension. The private copies go, and the call sites switch to Devices.Extension. The wristband path has to build its own PosFunctionConfig with TcpPeer.NewDeviceId(). Existing tests that assert the returned concrete types, like Output_Login and ManagerPanel_IxsaRix, should keep passing and pin down that the mapping still resolves correctly.